The achievement service casts the result of `playerPrefsSystem.GetInt` to `int` in three places: the unlock check for count achievements, the upload to the backend, and the merge with remote state. These casts make readers wonder whether the value could be some other type or could overflow. Please remove this noise without changing how counts are read, compared, uploaded or merged.

Count achievements read their counter through `playerPrefsSystem.GetInt(condition.Counter)` in three places, each time wrapped in `(int)`. The first is the unlock check (`currentValue >= condition.Target`, inclusive). The second is the argument to `backendHandler.UpdateCountAchievement`. The third is the merge step, where `Mathf.Max(currentValue, state.CountValue)` is written back with `SetInt`. The cast only adds anything if `GetInt` returns something wider than `int`. I need to confirm that its return type really is `int`. If so, the cast is an identity conversion and dropping it changes nothing. If it returned `long` or `float`, dropping it would break the `int currentValue` assignments and the `UpdateCountAchievement` call at compile time rather than silently.

I am not introducing a local helper or changing how the counter is read. I am keeping the comparison, the backend call and the max-merge exactly as they are. Other spots in the codebase carry similar leftovers, such as a float cast around integer division, and are probably worth tidying in the same pass. No behaviour should change. Existing tests are enough, and the ones worth checking pin down three cases: a count equal to the target unlocks, the uploaded count matches the stored one, and merging local 3 with remote 7 stores 7.